Two power-up effects leak from one run into the next. With the police sight-radius skill upgraded, every new run shrinks the police's look radius again instead of starting from the base value, so police get progressively blind. If a run ends while the slowdown power-up is active, police and street speeds stay slowed in the next run. Also, a power-up button stays clickable the moment it is activated, even with more charges left. Each run should start from the same, skill-determined state, and an active power-up's button should be disabled until the power-up ends.

Right now `PoliceController.Awake` reduces the static `lookRadius` by a fraction of its current value, scaled by the skill 5 level. Because the field is static, every Awake in a session compounds the reduction. The tests have been hiding this: the shared `GameTest` setup resets `lookRadius` to 15 before each test, and G5 runs at skill level 0, where the multiplier is zero anyway. I want Awake to compute the radius from the fixed base of 15 every time, so that at skill level 5 it is 15 − 15·5·0.05 = 11.25 no matter how many times Awake runs. Once that holds, the test setup no longer needs to reset the field.

For G5 I set skill 5 to level 5. The alarm check then tightens from 15 to 11.25, because an alarmed unit has to be within the reduced radius. After invisibility clears the alarm, I start a second run, hack again, and wait for units to spawn. Then I assert that `lookRadius` is still exactly 11.25. If it compounded, it would drop to about 8.4, so this pins the fix down.

The slowdown power-up changes static fields too: `PoliceController.normalSpeed` and `StreetScript.speed`. `Deactivate(1)` undoes the change only when the duration runs out. If the run is torn down first, the slowed values carry over. The straightforward fix is to undo it in `BottomSkills.OnDestroy` when slowdown is still in progress. I considered resetting the speeds at the start of each run, but that would spread knowledge of the slowdown into other classes. Undoing it where it is applied keeps things symmetric. In G10 I give two slowdown charges, click Skill1, press F11 (probably ending the run), play again, and assert that the speeds are back to 3 and 0.6.

The button bug has two causes. `Activate` calls `UpdateButtons` before it sets `activations[index] = Time.time`, so the check sees the old activation time. `IsInProgress` also uses a strict `>`, so at the very frame of activation `Time.time == activations[index]` counts as not in progress. I'll move the update after the timestamp, make the lower bound inclusive, and have `UpdateButtons` call `IsInProgress` instead of duplicating the condition. The inclusive bound matters for `OnDestroy` as well. In G10, invisibility has two charges, so its button must be non-interactable right after the click and interactable again once it ends. A count of zero alone can no longer explain a disabled button.

Separately, the menu's soft-currency counter is meant to animate down as well as up. Seeding `currentSoft` from the previous value and rounding to nearest instead of ceiling lets a falling count settle exactly on the target. The start tests cover that.